When I add the first MIT Player on an empty table and passwords are sent by department (the default), the department combo on the player screen stays disabled. I can't pick a department, so the player is saved without one. The combo should be usable whenever the mode is not MIT_PLAYER.

The method that toggles the department combo and the legend sets grpDepto.Enabled from the password-send mode. It then copies cbDepto.Enabled from grpDepto.Enabled. Reading a control's Enabled back also reflects its parent. On a new record over an empty table, the panel holding the group is probably still disabled when this runs, so grpDepto.Enabled reads false even though it was just set true. cbDepto is therefore locked. I'll compute cbDepto.Enabled directly from FTipoEnvioSenha != MIT_PLAYER, the same expression grpDepto uses, and leave a short comment so nobody turns it back into a copy. grpNomeDeptoMit keeps its own condition.

Once the parent panel is enabled, the group and combo still agree, because both follow the same condition. In MIT_PLAYER mode the combo is still disabled. A test should open the player screen on an empty table, start a new record, and check that cbDepto is enabled. It should then select a department, save, and check that DPT_SEQUENCIAL is stored in tbMIT.